On the admin order detail page, text that customers type themselves (the invoice title and the VAT invoice fields: company name, taxpayer number, registered address and phone, bank name and account, recipient name, phone and address, invoice content) is written straight into the page. Any `<`, `>` or `&` in these values is read as markup, so the text is mangled or changes the page. These values should always show exactly as entered.

Separately, the delivery/carriage section is sometimes hidden when an order's carriage cost is a small fractional amount. It should only hide when the cost really is zero.

The page fills a set of Label controls from the order record and, for VAT invoices, from a DataTable row. A Label writes its Text property into the response unchanged. So `lbInvoiceTitle`, `lbUnitName`, `lbTaxpayerNumber`, `lbRegisterAddress`, `lbRegisterPhone`, `lbBankName`, `lbBankAccount`, `lbTakerName`, `lbTakerPhone`, `lbTakerAddress` and `lbInvoiceContent` all emit whatever the customer typed as raw HTML. A company name like "A&B <Ltd>" shows up wrong, or part of it disappears, and stray tags can break the layout of the admin view. None of these fields is meant to carry markup. They are plain text and should read that way.

The fix belongs at the point of display. I'll wrap each of those assignments in `HttpUtility.HtmlEncode`. Encoding when the data is saved would be the wrong place: the stored values feed other outputs, such as printed invoices and exports, where HTML entities would be garbage. Replacing the Labels with Literal controls in encode mode would also work, but it means touching the markup file and every control ID for the same result. Encoding in the code-behind keeps the change in one file and matches how the values are already assigned. `HttpUtility` lives in System.Web, which a Web Forms page already references, so at most the file may need the namespace imported.

I'm leaving `lbTakerProvinceCityCounty` out of this pass. It builds its text with `&nbsp;` separators that must stay as markup, so the name parts would need encoding one by one. I'll give that line its own look. The image `Src` values and the download `href` attributes are built from stored file names. They are attributes rather than label text, so I'm not changing them here either.

The carriage check is a different problem. The code shows `carriageWay` with the cost formatted through `StrToDouble(...).ToString("F2")`. It then decides whether to hide `divSendWay` and `carriageWay` using `_Convert.StrToInt(order.CarriageCost.ToString(), 0) <= 0`. The cost is a money value with decimals, so a string like "5.50" probably fails integer parsing and falls back to the default 0. Even where it does parse, a cost below one unit truncates to 0. Either way, the section is hidden even though a non-zero cost was just rendered in it. Switching to `StrToDouble` makes the condition use the same value the page displays. An order with no carriage charge still gives 0 and stays hidden.

On edge cases: `HtmlEncode` of an empty string returns empty. A DBNull cell's `ToString()` is already an empty string, so empty VAT fields behave as before. `order.InvoiceTitle.ToString()` would fail on null the same way it does today, and the encoding adds no new failure there. Existing values that contain no special characters render identically. Ones containing `&` now show a literal ampersand instead of being treated as an entity start.

For tests, I'd save an order whose invoice title and each VAT field contain `<b>x</b>` and `&amp;`. On the detail page, those strings should appear verbatim as visible text, and the page structure should be untouched. For carriage, an order with cost 0.50 should keep `divSendWay` and `carriageWay` visible, and one with 0 should hide both. A whole-number cost like 10 should stay visible as it does now.